Many pages build a filter from a query-string or hidden-field condition by stripping a leading "and", passing the rest to SqlCondition's check, and re-prefixing " and ". Each copy repeats that regex by hand. I want one shared, consistent way that also handles an empty condition.

Here the page unescapes Request.QueryString["sel"] and round-trips it through UnicodeEncoding. It then strips a leading "and" with the case-insensitive pattern ^\s*and\s, runs the remainder through SqlCondition.Checked, and stores " and " plus the result in ViewState["hid_sel"]. The same expression appears in many pages. Two strSel pages wrap it in an explicit check for an empty string, so behaviour for empty input already differs from page to page. I'd rather put it in one SqlCondition helper that takes the raw condition and returns the prefixed, checked term than patch each copy of the regex.

The helper has to return an empty string for empty input. Otherwise the pages that drop their guard would change behaviour. One caller appends with += rather than assigning, so the helper's output must stay a self-contained " and …" fragment. Tests should cover:
- a leading "and" in mixed case, with surrounding whitespace
- a condition with no leading "and"
- empty input
- the exact " and " prefix on the result